The desktop forms are full of redundant casts and "as" conversions, such as casting GetEtablissementBySK's result to IEtablissement or writing "this as IFicheCoordonnees" inside a class that already implements that interface. They clutter the code, hide the real types and suggest conversions that can fail when they cannot. Remove the redundant conversions in this file without changing behaviour.

In the form's tools code there are two kinds of redundant conversion. The loop over checked SKs casts the result of DossierManager.GetEtablissementBySK to IEtablissement before assigning it to monEtablissement. Three methods take "this as IFicheCoordonnees": the one that fills the TiersDeclarant, the one that prepares the AutreContactDeclareCRM, and the one that handles the linked contacts. Because the form is used as an IFicheCoordonnees, the "as" never yields null, and the null-tolerant form only misleads the reader. Plain assignment of this to an IFicheCoordonnees local says the same thing, and the compiler checks it. For the SK lookup, dropping the cast compiles only if GetEtablissementBySK already returns IEtablissement or a type implicitly convertible to it. If it does not, the compiler flags the assignment, so the build settles that question.

I keep the coordonnees local rather than inlining "this" so the field reads and the RemplitAutreContactDeclareCRM call stay untouched. The same cleanup is happening across the other desktop files, covering UbiMainManager and UbiTransactable casts and IUbiInstanceIdHolder "as" conversions. I keep this file consistent with them. Nothing at runtime should change: the null check on monEtablissement stays, because a code that no longer resolves still comes back as null and is skipped. No new test is needed. A clean build, plus the existing paths for saving the tiers déclarant and the CRM contacts, is enough to confirm the behaviour is identical.